The crack overlay drawn while a block is being broken decides which of its six faces to draw by checking each neighbouring block against the "pickup" flag. That flag is about whether something can be picked up, not whether it hides a face. So the overlay can be built with faces that no one can see, or miss faces that are visible. The overlay should draw a face exactly when the neighbour on that side is not a solid, physical block. This should match the cleanup of the block-type and mouse-button naming under way across the codebase.

The break-cube builder looks at the six neighbours of the block in `BD.Pos`: plus and minus `Vector3.Forward`, `Vector3.Up` and `Vector3.Right`. For each one it calls `World.GET.BlockAtSafe` and masks the result with `BlockType.Pickup`. If the masked value is zero, it writes that face's vertices into `BreakCubeVerts` at `CurrentIndex + BlockFaces++`. So `BlockType.Pickup` alone decides whether a face of the breaking overlay exists. That is a culling decision, and culling is about whether the neighbour blocks the view. Whether the neighbour can be picked up is the wrong question to ask.

The likely cause is that the `BlockType` flags are being reorganised. Other call sites are moving from `BlockType.Empty` to `BlockType.None`, and the mouse-button names are being unified to `MouseButton.Left`. This culling check still uses the old flag. Whatever `Pickup` meant before, it probably no longer lines up with "occupies the cell physically". I want the test to say what it means: a face is hidden only when the neighbour is a solid physical block. That points to `BlockType.SolidPhysical`. I keep the same shape, mask and compare to zero, so `BlockAtSafe` and the bitwise check behave as they do now. Only the flag being tested changes.

I could write an explicit comparison against `BlockType.None`, which would draw faces only where the neighbour is empty. The code already treats `None` and `Item` as special non-block values elsewhere, though, and an emptiness test would hide faces behind anything non-empty. That may include blocks that are not solid. Masking on a "solid" flag keeps the flag-based style the surrounding code uses and gets non-solid neighbours right without listing them one by one. I apply it the same way on all six sides so no face behaves differently from the rest.

Edge cases. `BlockAtSafe` is presumably what the world returns out of bounds. If it returns an empty value there, faces at the world edge stay drawn, which is fine. The `BlockFaces` counter still advances only inside each guarded branch, so the number of vertices written still follows how many faces pass the check. Whatever later draws `BreakCubeVerts` should keep relying on that count and not assume six faces; that needs a look. I also need to check that every block type that should hide an adjacent face actually carries `SolidPhysical`. If some opaque block lacks it, the overlay will now draw faces into it.

To test this, break a block surrounded on all sides by solid blocks and confirm no overlay faces are produced. Break a block with air on one side and confirm exactly that face appears. Put a non-solid neighbour on one side and confirm that face is drawn. Repeat for each of the six directions so a mix-up between `Forward`, `Up` and `Right` shows up. Separately, the project should build with the renamed `BlockType` and `MouseButton` members everywhere, and any remaining old names still need to be hunted down.